The summaries on DataTableExportExtensions and WithExportCellNames claim that the table's name becomes the sheet name and that all sheets of one export share the time in created. Those claims should go, because readers rely on these comments when calling the method.

The class summary says two things: that the table's name becomes the sheet name, and that the export options travel with the table in its extended properties. The summary on WithExportCellNames says that an unfilled list is exported as an empty sheet of that name, and that all sheets of one export share the time in created. The method takes a name, ColumnOptions, an autoWidth flag, created passed by ref, and an optional getTitle. A ref parameter and a name argument look as if they support both claims, but I don't want the comments to promise naming or timestamp behaviour that this method does not guarantee on its own. What callers do with created probably decides whether sheets share one time, and that still needs a look.

So I keep only the statements that describe this file: the options stored in extended properties and the empty-sheet case. I drop the sheet-naming sentence and the shared-time sentence. Neither the signature nor TitleKey changes, so this is documentation only. No test is needed beyond confirming that the code still builds.